Registering login callbacks can throw when the same login type is registered twice, if that type is not the one currently recorded in game state. Registering a login type again should always replace its existing callbacks, so repeated or retried logins work without an exception.

Right now RegisterForLoginCallbacks reads the login type from GameStateManager through DependencyProvider and removes the dictionary entry for that type before calling Add with the requested loginType. The comment says this is meant to let a re-registration replace the old callbacks. But the key removed is the game-state type, not the key being added. If the two differ and loginType already has an entry, Add throws. Also, an unrelated type's callbacks get dropped for no reason.

The fix is to remove by loginType itself, which makes the method consistent with its stated intent. It also drops the dependency on game state, so the method no longer needs GameStateManager at all. Removing a missing key is harmless, so first-time registration still works, and _loginTypeInProgress is still set to the requested type.

A test should register two different types, then register one of them again. It should expect no exception, the newer callbacks for that type, and the other type's callbacks left in place.